The test suite has grown several tests that exercise the same end-to-end paths as others. Examples are an outbox upload through a loopback server, full-host sales reaching the sync server, a card terminal payment, gateway user CRUD, display-setting defaults and an X report. They make runs slower and noisier without catching anything new. Prune the redundant tests so the suite stays lean, and make sure the behaviour they asserted is still covered somewhere.

In this outbox test class, `Sale_is_signed_into_the_outbox_and_handed_to_the_sync_server` adds two signed sales and stands up a `LoopbackServer` that acknowledges only the first. It then checks several things: `UploadOutboxAsync` returns 1, the request goes to the store outbox path with the sync key header, the uploaded payload carries the signature, only the acknowledged sale is marked sent, and `CountUnsent` is 1. The test spins up a real HTTP listener and a client, and it overlaps with the host-level and UI tests that also drive sales through the outbox. `Signed_chain_verifies_and_a_changed_row_breaks_it` stays, so signing itself keeps a test in this class.

I drop it, along with similar heavyweight duplicates elsewhere, rather than shortening each one. Several start a server or a whole host, so the cost is in the setup, and trimming assertions would not help. Before removing the outbox upload test, I still need to check whether anything else asserts the partial-acknowledgement case, where only the acked sale is marked sent. It probably sits closest to the upload client, and I don't want it to fall through.

One check I don't want to lose is in the UI sale tests. The removed cash-sale test asserted that a completed sale leaves one unsent outbox entry. I fold that into the card payment test instead: it asserts `Device.Sync.Unsent` is 1 and that the receipt shows the Visa card line for 30,00. That keeps the outbox check while covering a payment kind that is less exercised elsewhere. Helpers used only by the removed tests, such as `OpenRegisterAsync`, `Product` and `GetUser`, go with them.